The update installer relaunches the application in two places: after a successful install, and after a failed install that was rolled back. Each place declares its own throwaway local called `start` just to hold the launch settings. That duplicated name serves no purpose and risks a scope clash with other locals in the method. I want both relaunch statements self-contained and their behaviour left exactly as it is.

On the success path, the code copies the live files into the backup folder and copies the staged files over the live ones. It then releases and disposes the mutex, builds a ProcessStartInfo for `exe` with `extra`, `WorkingDirectory = app` and `UseShellExecute = false`, stores it in `start`, and calls Process.Start. The catch block restores the backed-up files, releases the mutex if it is still held, and shows the warning. Then, if `restored && started` and the exe exists, it builds a second ProcessStartInfo without a working directory, also assigns it to a local named `start`, and starts it inside a swallowed try. The two `start` locals sit in sibling scopes. They never carry any state beyond one call, and the name sits awkwardly next to the `started` flag. C#'s rules on reusing a local name across nested and enclosing scopes make this fragile. Whether something in the enclosing method already collides with it still needs a look.

The least invasive fix is to pass the object initializer straight into Process.Start in both places. I am not renaming the locals, because the variable adds nothing. The arguments, working directory (set on the success path, absent on the fallback), UseShellExecute, the conditions and the empty catch all stay identical. A check should confirm that the file compiles and that both relaunch paths still start the exe with `extra`.